The world nations cup screen still asks the data house for the player's team and main data with the old TTYPE keys (eData_INFO_MY_TEAM and eData_INFO_MAIN). The rest of the client is moving to a single table-data enumeration for these lookups. Other screens, such as the coach and nations-cup popups, currently use several different ad hoc keys. This screen should fetch the same team basic and main objects through the shared keys, so that every screen resolves them the same way. It should also stop depending on namespaces it no longer needs.

Every data lookup in this class goes through utilSingleTon<theManagerThirdParty>.Instance.DataHouse.GetObject with index 0. Two places cast the result to appDataTeamBasic: one sets up the flag for coach mode, the other sets up the emblem for normal mode. Those two use (int)TTYPE.eData_INFO_MY_TEAM. Three places cast to appDataMain: GpApplyCoach, the else branch that computes the seconds until the coach betting window begins, and the countdown coroutine. Those three use (int)TTYPE.eData_INFO_MAIN. Each site null-checks the result and skips its work when the object is missing.

The problem is the key scheme. Other screens ask for the same two objects with DataHouse.TTYPE.eData_Main, contentsBase.DATA_TYPE.DATA_MAIN, DATAMAIN.MAIN, DATAINFO.TEAMSELF or OBJECT_HOUSE_TYPE.MAIN. These are being brought onto one enumeration, eTableData, with eTable_Main and eTable_TeamBasic (and eTable_Coach elsewhere). Keeping one screen on its own enum means two sources of truth for the slot an object is stored under. If the numeric values ever differ, these null checks quietly skip work. The flag, emblem and countdown would then stay in their editor state, with no error.

I switch all five calls to (int)eTableData.eTable_TeamBasic and (int)eTableData.eTable_Main. I keep the int cast and the index 0, so the call shape does not change. A wrapper helper or a type-keyed lookup would be tidier, but every other file being moved uses the same inline cast form. Matching it keeps this change mechanical and easy to review. The null-check and fallback behaviour at each site stays as it is.

TTYPE was the only thing I was using from contentsCommon and EnumDefineCommon, so I drop those two usings. Before removing them I need to check that nothing else in the class, such as an enum used in the flag or emblem code, resolves through them. eTableData should resolve through the appCommon using that is already there. Some of the other screens refer to it as appCommon.eTableData, which suggests it lives there, but I should still confirm it. WncMgr, UIDefineInfo and T_MINIDATETIME keep their current usings.

For testing, the useful check is that the data house returns the same object for the new key as for the old one. With main data and team basic data loaded, the coach-mode flag, the normal-mode emblem, the countdown label and the GpApplyCoach timing branch should all behave as before. The same checks apply to the sibling screens being converted. A test that stores objects under eTable_Main and eTable_TeamBasic and asserts this class finds them would catch any slot mismatch. The case where a key resolves to null should still leave the UI untouched rather than throw.